Callers of BackupManifest.ReadAsync and VerifyAsync must always pass a CancellationToken, even when they have nothing to cancel. Both methods should also be callable without one, so simple call sites such as tests or one-off checks stay short. Existing callers must keep working unchanged.

Right now ReadAsync(string folder, CancellationToken ct) and VerifyAsync(string folder, CancellationToken ct) both require the token. Several async APIs across the project are getting the same treatment, so a call with no token reads the same everywhere. Those include ListModelsAsync, OfflineInventory's ExportAsync and ImportAsync, and SecureDownloadEngine.DownloadAsync. The lightest fix is to default ct to default in both signatures, which means CancellationToken.None. I prefer that to adding overloads without the token, because overloads would double the surface and split the documentation.

The method bodies don't change. The existing behaviour of reading and verifying against the folder stays as it is, and so do the path handling and the manifest size cap. Every existing call site that passes a token still compiles and behaves the same. Probably no other code needs to change for this file. A test should pin down that both methods can be called with only the folder argument, and that passing a cancelled token still cancels the read.